The list of built-in gauge styles for each dashboard display type (radial, digital, arc, compass, graph, push button, map, clock) is built inside the dashboards view-model layer. The gauge designers now take their templates from the dashboard template catalogue in the resources layer. This gives two places that say which styles exist, and they can drift apart. The built-in styles should come from that one catalogue, so the designers and the style lists always agree.

Today `BuiltInStyles(DashboardItemType type)` switches over the item type. For each supported gauge it calls a private generic helper, `Templates<TStyle>`. That helper enumerates every value of the matching built-in style enum, such as `RadialGaugeBuiltInStyle` or `ClockGaugeBuiltInStyle`. It wraps each value in a `GaugeTemplate` named by the value's `ToString()`, with a style built from that value. Any other type throws `NotSupportedException`. The designer view models are starting to read templates through `WelmeBex.Resources.Dashboards.DashboardTemplate`, for example `TemplateGroupFor(TemplateGroup.Gauge)`. Keeping a second mapping here means adding a gauge kind needs edits in two places.

I'll keep the internal `BuiltInStyles` signature, so its callers don't change, and make its body delegate to `DashboardTemplate.BuiltInStyles(type)` in the resources namespace. I'll also drop the local helper rather than leave a parallel copy behind. I still need to confirm that the resources side covers the same eight types, in enum order, names each template by its enum value, and still throws for unknown types. Otherwise the style pickers would quietly change. Imports that only served the removed helper, such as LINQ, may no longer be needed here and need a look. A test should check, for each supported type, that the returned names match `Enum.GetValues` of that type's style enum in order, with a style of the right gauge class. It should also check that an unsupported type still throws `NotSupportedException`.